The MainMenu scene that the test harness loads still carries the host's blank leaderboard, so no test can open the leaderboard from the main menu, switch tabs, courses or the weekly view, read the rankings fetched from the backend, or open a golfer's profile from a row. I want the loaded main menu to hold a working leaderboard: every tab's list, the tournament trophies, the tab and course buttons, the weekly switch, and the profile screen with its back button, all pressable. The rankings and profile flow can then be tested end to end from the main menu.

LoadMainMenu already swaps the host's blank main menu screen for a real one. It builds the golfers, runs AutoFill on the screen and sets it as the menu's mainMenuScreen. The leaderboard stays whatever GolfHost gave it. The leaderboard now gets its rankings from the backend through NCMBEventManager and opens a golfer's profile in a UserInfoScreen, so a test has to reach that screen through the menu's OnLeaderBoardButtonPressed. That only works if the menu's leaderboardScreen field points at a fully built LeaderboardScreen.

I'll add a Leaderboard builder and set its result as the menu's leaderboardScreen next to mainMenuScreen. The screen wires its buttons once, in Awake. It subscribes to tabButtons, courseButtons, the trophy thumbnails of the tournament tab's LeaderboardTrophyGUI, every BestScoreRankingGui's arrowObject and the tournamentRanking's arrowObject. So every one of these has to exist and already carry a tk2dButton before Awake runs. Awake also indexes screenObjects. I create the root with Go(..., false), which I take to mean inactive, so everything is in place before the screen wakes. That still needs a look, because adding the component to an active object would wake it with empty fields.

screenObjects goes in SCREEN order, seven entries, to match the seven tabs. Each list is named after its SCREEN value, so a test can find "BESTSCORE_RANK" by path. TOURNAMENT_SCORE_RANK is the one slot that is not a ranking list. It holds the trophy GUI with six thumbnails, each made a button, because the screen looks up LeaderboardTrophyGUI on that slot. Every other slot gets a BestScoreRankingGui with its rankingState set, since ShowRanking passes rankingState to GetLeaderboardData. The tournament ranking is a TournamentRankingGUI built the same way. I'll factor that shared work into one generic RankingList helper. It fills 21 entries (twenty rows plus the player's own face), points m_parentObject back at the screen, gives it a ScrollRect, and makes each arrow a button. Four course buttons match the four course halves the backend keys on. The weekly switch and the profile's back button go through the existing Button helper to OnWeeklyButtonPressed and OnProfileBackButtonPressed. The profile screen reuses UserInfo(), and noTouchFilter gets a plain child.

AutoFill needs a fix for this to work. Today it treats an array field as set unless it is null or has length zero. The ranking GUIs probably size their arrays up front, so the fields arrive as arrays of nulls. AutoFill would skip them, and the arrow loop would then hit nulls. I'll count a reference-type array whose elements are all null as unset as well, and update the comment to say so. The cast to object[] works for these fields because every type AutoFill fills is a reference type. A partly filled array is still left alone, which keeps hand-set fields safe.

This also changes the existing calls, such as AutoFill(screen, 0) on the main menu screen. A preallocated all-null array there would now be replaced by a zero-length one. I should check that no field on the main menu screen or the user info screen relies on a fixed length. I also should check that nothing indexes such an array expecting nulls.

The test should load the main menu, press the leaderboard button and wait for the best-score list to become active. With an empty backend it should see blank rows and "-" for the player's own rank. Then it should send profiles and check the orders: the best-score course by fewest strokes, eagles by most. It should check that the weekly switch keeps only this week's entries and that pressing a row opens that golfer's profile. This replaces the old test that set Game.SelectProfile by hand.